The view model exposes no actual previous distance travelled and no total charter distance. The DTO now carries both values, but screens cannot bind to them or edit them. Users need to see and change these distances, and edits should mark the record as dirty.

The DTO has gained nullable float members ActualPrevDistanceTravelled and TotalCharterDistance. The view model wraps its Entity, but it has no matching properties, so nothing in the UI can read or write them. The view model's existing TotalDistance works differently. It is backed by a private field _totalDistance and not by the entity. Copying that pattern would leave the new values out of the DTO that gets saved. So I will follow the entity-backed pattern used elsewhere, as in VesPropellerPitch and AuxiliaryCode. The getter returns the entity value, or null when Entity is null. The setter writes through only when Equals reports a difference, and it calls AddConditionalIsDirty only in that case. It raises RaisePropertyChanged whenever Entity is present.

There are edge cases. When Entity is null, the setter does nothing and raises no notification. Setting the same value, including null to null, must not mark the record dirty. Tests should pin down that a changed value reaches the entity and flags dirty, that an unchanged value does not flag dirty, and that the getter returns null without an entity. XAML bindings and server mapping probably also need work, and I still need to check them.